The localized-string lookup on `cResourceManager` is called `smethod_3`. The name gives no hint of what the method does. Every dialog that sets captions, button text, watermarks or error messages from resource keys calls it: the unlock/remove-password view, the advanced security dialog, the custom page range dialog, the batch view, and others. Anyone reading or changing these views has to look the method up to learn that it only returns a string for a key. I want the lookup to have a clear, self-describing name at every call site. What each dialog shows must not change.

In this view's initialisation, `cResourceManager.smethod_3` fills in text:
- the password box's tag from "IDS_SHOWPWD"
- the cancel and action buttons
- the advanced-security label
- the two message lines, which depend on `SecurityMode`. Modes 0 and 1 use the unlock strings. Any other mode switches to the remove-password strings and the `remove_passwordDrawingImage` icon.

The error paths in the unlock and remove handlers also set `txtErrorMsg.Text` through the same call. One uses "IDS_PWD_BLANK" when the password is empty, and several pass an empty key. The method takes a key and gives back display text. Its name says nothing about that, and the same name pattern appears on unrelated types. Right in this file, `App.smethod_3(false)` is called in the remove path, and it is a different method on a different class. That collision is the practical cost: a reader can easily confuse the two, and searches for the name return both.

The fix is to rename the method on `cResourceManager` to `GetString` and update every caller. That name matches the familiar resource-manager convention and reads naturally next to `.ToUpper()` and `string.Format`, which some callers wrap around it. I considered two alternatives. One is to add a well-named wrapper and leave `smethod_3` in place. The other is to leave the definition alone and add comments at call sites. Both keep two ways to do the same thing, and the old name would keep spreading. A straight rename is mechanical, the compiler checks it, and it leaves a single entry point.

Scope matters here. Only calls qualified with `cResourceManager` change. `App.smethod_3(false)` stays exactly as it is, and so do `cGlobalSettings.smethod_31`, `smethod_126` and `smethod_40`, which belong to other classes. A blind text replace of "smethod_3(" would wrongly hit `App.smethod_3`. I also have to be careful with `smethod_31` and similar names that share the prefix, so I'll rename through the symbol rather than by string search. Each call keeps the same key argument, so behaviour is unchanged. That includes the handful of calls that pass an empty key. What those empty-key messages end up showing is a separate question and still needs a look, but it is outside this rename.

Other files must change together with this one, or the build breaks. That includes:
- the advanced security dialog, which sets headers and permission checkbox captions
- the custom page range dialog, for split, extract and remove
- the batch view, including the `string.Format` on "IDS_FILE_LIMIT"
- the `cResourceManager` definition itself

I'll rely on the compiler to list every remaining reference once the method is renamed. If anything binds to the method by name through reflection or XAML, the compiler won't catch it. That probably doesn't exist, but I'll search for it.

For testing, the thing to pin down is that the rename changes no output. A test can call `cResourceManager.GetString` with a few keys used in this view, such as "IDS_UNLOCK", "IDS_REMOVEPWD" and "IDS_PWD_BLANK". It should check that they return the same text the old lookup did, including the empty-key case. For the view, opening it once with `SecurityMode` 0, once with 1 and once with another value should show the same captions and icon as before. Submitting a blank password should still show the blank-password message in `txtErrorMsg`.